Tests should drive the game with the same input a player produces. The pointer should be over a thing before it is clicked, and a turn should be pressed with the pointer already on the cell. Tests today set raw input directly, so hover-dependent behaviour goes untested. We need a check that, after an asteroid was shown under the pointer, a build click orders only that build.

In this test class, rotated builds are placed with a sequence: pick the tool with Play.Click, press R with Key, then call ClickCell. That presses R before the pointer reaches the cell, which a player never does. The shared Play.Place helper is changing to point at the cell first, then turn, then press Mouse0, all through Scenes.Command. So I fold the rotated FoodUnit placement into Play.Place(…, 1) and keep the assertion that the job's rotation is 1. The crew-follow test calls Engine.Click on the builder's gameObject without the pointer ever being over it. With input now going through hover, I add Engine.Hover first so the click lands the way a real one would. A later "mouse" command clears the hover through Engine.Hover(null), so the hover will not leak into other steps.

The new case is the one I most want to pin down. It sets cellID[15,20,20] to 5, points at (20,20) and asserts that pb.showingAsteroid is true. It then places Floor at (26,30) and requires exactly one job, with newCellType 0 and newCell 1. If the asteroid panel's state carries over into the build click, Single() fails, or the job is wrong.